Swapping the main texture on a camera object repeatedly leaks the previously loaded main texture. Each new load replaces the reference without letting go of the old one. Destroying the component also never frees the main texture. Loaded main textures should be released when they are replaced and when the component is destroyed.

In the coroutine that loads the main texture, the code releases _tuZhuangTextureLoader just before it assigns a new loader from RSimpleResourceLoader to _MainTextureLoader. That looks like a copy-paste slip from the camouflage (TuZhuang) path. The old main-texture loader is overwritten without being released, so its reference count probably never drops and the asset stays resident. As a side effect, a valid camouflage texture gets released whenever the main texture changes. OnDestroy also releases only _tuZhuangTextureLoader, so the last main loader leaks when the object goes away.

The fix is to release _MainTextureLoader in both places. I rely on AbstractResourceLoader.Release taking the field by ref and, probably, clearing it and tolerating null, so the first load and a destroy before any load should be fine; that still needs a look. A test should check that loading a main texture twice releases the first loader and leaves the TuZhuang loader alone, and that destroying the component releases both loaders.